The library is gaining its own barcode margins type in the Bytescout.BarCode namespace. Because of that, the print settings class no longer clearly refers to the standard printer page margins. Its Margins property and SetMargins must keep using and exposing the System.Drawing.Printing margins, so printing code keeps compiling and behaving as before.

The print settings class stores _margins, exposes a Margins property and builds a new value in SetMargins, all by the bare name Margins. It sits inside namespace Bytescout.BarCode. The new Barcode class in that namespace writes new Margins(0, 0, 0, 0) while importing System.Drawing but not System.Drawing.Printing. So a Margins type probably now lives in the library's own namespace, and it wins name lookup over any using directive. The print class would then quietly bind to the barcode type, or fail to compile, instead of the printer margins.

I could rename the library type or add a using alias, but fully qualifying the field, the property type and the constructor call is the smallest fix. It also leaves the public API unchanged. SetMargins still passes left, right, top, bottom in the printing constructor's order, though its parameters are declared left, top, right, bottom. The seealso cref="Margins" stays unqualified and may need a look. A test should check that SetMargins yields a System.Drawing.Printing.Margins with each side in the right place.